When the draw-line tool's settings panel is loaded from an existing graphic, the background settings (whether the background is visible, its brush and its opacity) are carried over only for some graphic kinds. For every other kind, the panel keeps stale background values from whatever was edited before. Background settings should always reflect the selected graphic, whatever its type.

When the panel is populated from a graphic, the method first reads ApplyNewLineSetting and sets NewLineSettingCb. It then switches on graphic.ID. Only two branches copy BackgroundVisible, BackgroundBrushKey and BackgroundOpacity into _backgroundVisible, _backgroundBrushKey and _backgroundOpacity: the one that calls GraphSettingCtl.SetProperties and the one that calls TextSettingCtl.SetProperties. In every other branch the three fields keep their previous values. Those values can then leak into later edits or into what the panel shows.

These properties live on the graphic object itself, not on a particular type. So I will read them once, right after NewLineSettingCb is set and before the switch, and drop the two copies inside the case branches. The alternative is to repeat the three assignments in every branch, but that duplicates code and any new case can miss them again. One thing still needs a look: whether any branch relies on the old background values surviving, for example a graphic kind whose BackgroundVisible default now turns off a background that used to persist. A test should load a graph or text graphic that has a background, then load a graphic of another kind, and check that the background fields match the second graphic.